When the Marlin speed profile is ExtremeSpeed, saving settings quietly caps the G-code arc fit tolerance at 0.0025 mm. A user who enters 0.005 gets a different value stored, with no notice. The saved tolerance should be exactly the validated value the user entered, whatever the speed profile.

Right now, when preferences are saved, `GCodeArcFitToleranceMm` gets `Math.Min(arcTolerance, 0.0025)` if `fabMaterialPreview.MarlinSpeedProfile` is `ExtremeSpeed`, and the clamped entry `arcTolerance` under any other profile. So 0.005 is stored as 0.0025 while 0.001 is kept. That is a hidden override tied to a preview profile. The user's own input already goes through the usual clamping, so I will store `arcTolerance` directly, as the neighbouring arc settings (minimum radius and sweep) already do.

I won't move the cap somewhere else or add a warning. A stored preference should reflect what the user entered, and if ExtremeSpeed needs a tighter tolerance, that belongs where G-code is generated, not in the saved setting. I should check whether any emitter or test relies on the saved value being at most 0.0025 under ExtremeSpeed. A test should save with ExtremeSpeed and a tolerance of 0.005 and confirm that 0.005 is persisted. It should also check that values below the old cap are unchanged.